In the English UI, entering a package ID with a bad format shows "WTPPT Embedded" as the error, which makes no sense to the user. The Chinese version correctly says the package name format is incorrect. The English message should say the same thing so users know what to fix.

The message tables are parallel arrays. In res3, the Chinese validation array, index 3 is "包名格式不正确", which says the package name format is wrong. In res4, the English counterpart, the same slot holds "WTPPT Embedded". That looks like a copy from res2, the English label array, where "WTPPT Embedded" is a field label. Whatever code picks a message by index (probably through res_t) therefore shows a label instead of an error when the package ID is malformed. The other slots line up: blank package, blank app name, blank WTPPT, then the icon and browse labels, the space-in-path text and the special-character text.

The fix is to replace that one string with "package name format is incorrect". Nothing else needs to move, since indices 4 through 8 already match the Chinese array. Reordering or restructuring the tables would be riskier for no gain. A test should enter an invalid package ID with English selected and check that this text appears.